In the object generator, `CreateObject` compares against the full `ZombieProject.ObjectType` name even though its own parameter uses plain `ObjectType`. This inconsistency makes the method noisier to read. I want the method to read consistently with no change in behaviour.

Today `CreateObject` returns null for `Unknown`. It instantiates `m_bombPrefab` for `Bomb` and `m_foodPrefab` for `Food`, each only when that prefab is assigned. Every comparison spells out `ZombieProject.ObjectType`, but the parameter is declared as plain `ObjectType`. The comparisons build against that parameter, so the short name must already resolve to `ZombieProject.ObjectType` in this file. The long form is just noise. I could instead qualify the parameter to match, but that only spreads the clutter. Dropping the prefix in the three comparisons is the smaller, clearer choice.

Because the short name already binds to the same enum, no other file or import has to change for this method. `ObjectCollider` still uses the qualified form. It probably deserves a look for consistency, but it is not required here. A test should pin down the unchanged behaviour: `Unknown` gives null, and `Bomb` and `Food` produce their own prefab when it is set.